Two problems in sign-in and profile handling. First, a failed sign-in is never retried: once it fails, every later call returns the same finished attempt until someone explicitly signs in or out, so a passing network hiccup leaves the user signed out for the whole session. Second, a copy opened by hand may end up with a different profile name on later lookups than the one it started with. Each running copy should keep one profile name for as long as it runs, and sign-in should be tried again when nobody is signed in.

Today EnsureSignedIn caches the SignInOnce task with a null-coalescing assignment. SignInOnce logs a failure rather than throwing, so the task finishes normally and stays cached. Every later caller then awaits a completed task while IsSignedIn is false. I want callers to keep sharing an attempt that is still running. So I only start a new SignInOnce when no task is cached, or when the cached one has completed with nobody signed in. A successful task stays cached. A running one is still shared, so concurrent callers don't start parallel sign-ins. The operator precedence in the condition (&& binds tighter than ||) gives exactly that.

The profile lookup walks slots 0 to 7 on every call and stores the first mutex it wins in instanceClaim. A second call from the same process would probably walk the slots again, because the claimed name is never remembered. That could hand back a different name and overwrite the held claim. I plan to remember the resolved name in instanceProfile and return it whenever instanceClaim is already set. The fallback when all eight slots are held returns before a claim is stored, so those copies still repeat the scan, and I need to check how that path behaves. Tests should pin down three things: a failed sign-in is retried on the next call, concurrent calls share one in-flight task, and repeated lookups in one process return the same profile.